The Qs121 message sends pitch and bank rounded to whole degrees before scaling, so fractional attitude is lost and the receiver sees a jerky, stepped attitude. Heading also goes out in degrees while latitude goes out in radians. Pitch and bank should keep their fractional precision, and heading should be in radians.

The message builder rounds refPos.Pitch and refPos.Bank to zero decimals and then multiplies by 100000. Every value therefore comes out as a whole degree times 100000, and everything after the decimal point is thrown away. The fix is to scale first and round the scaled value, which keeps five decimal places in the integer. Heading is written with Math.Round(…, 15) and formatted "F15" like latitude, but unlike latitude it never goes through GeoCalc.DegreesToRadians. So it arrives in degrees where the receiver probably expects radians, and I wrap it in that same conversion. Altitude and airspeed use the same round-then-multiply form, but they carry different units, so they need their own look and not a blind copy.

Range stays fine: pitch and bank of a few hundred degrees times 100000 fits in Int32. Math.Round keeps its default midpoint behaviour. A test should check that a pitch of 1.23456 produces 123456 rather than 100000, that negative bank keeps its sign, and that a heading of 180 is formatted as π to 15 decimals in the invariant culture.